The end-to-end test harness can only start the Android host stub as a phone. We now need tests that drive the app in its tablet layout, such as the assessment's questions on a tablet. Existing tests must keep working without being edited.

Today `AppRun.Host(aServer, aDataFolder, params string[] aCommands)` launches the AndroidHost stub with `--data` plus the folder and nothing else. It points `ELMETOR_SERVER_URL` at the fixture, redirects stdin and feeds the commands. There is no way to ask for a tablet, and the host stub takes `--tablet` for that. A new tablet test in the evaluation and quiz tests needs that switch.

I'll add an overload that takes a `bool aTablet` before the commands and appends ` --tablet` to the arguments when it is set. The old signature becomes a one-line call to the new one with `false`, so every current caller keeps the same command line. A trailing optional parameter can't follow `params`, and putting the bool in the `params` array would be fragile, so a separate overload is the cleanest way. One thing to check: a call whose first command could bind as a bool. Commands are strings, so that can't happen. A test should confirm that a tablet run actually reaches the tablet layout, while the existing phone tests pass unchanged.